The HUD test covers the top panel, the status and spell panels and the active item. It does not yet check two things players see. The first is the icon of a dropped item once the player holds it. The second is the camera shake when the player is knocked back. A regression in either would slip through. Please extend the HUD scenario to pin both down.

Today TheHudShowsThePlayersState drops food and checks only its heal text after "wait 3". It then checks the HP bar strip, the hp_number text, the badges, the panels, and that UseItem restores HP to 100. Nothing asserts which icon the held item slot draws. Nothing asserts that the camera reacts to a knock. Both are visible feedback, so both belong in this scenario. It already has a player and a hit at hand, so I won't start a new fact.

Right after the heal-text check, I'll assert that the screen dump shows item_2_icon at (0, 0, 0) with image active_item_punk_girl. That is probably the default active item in that slot, and it is worth a check against the project. At the end I'll reuse the existing hit, set its damageAnimType to DamageableEntity.eDamageAnimType.knock, and call player.DoDamage(hit, false). Then I'll run two frames and assert that State(GameManager._Instance._CameraScript) is "knocked". That needs the camera script to report a state through the test host, which should be confirmed. The hit lands after the heal, so the earlier HP assertions are unaffected. The state is read after only two frames so the shake is still in progress. The header comment gains both points, and EngineLoop.Exceptions must stay empty.